Several fee windows under the Poplatky menu (waste, sewage and contract) do not yet work end to end when a user reaches them from the menu. Their list titles are unclear, and some windows cannot add or edit a payer's row. A save from a window with no save routine of its own quietly fails. The Beltabex, Prinomex and Weldator waste windows, the Beltabex sewage window and the Torrolin contract window all need to open over the payers' rows with a working menu. New rows, bulk recalculations, owner changes and the check pass must save and journal their fees correctly.

Today the shared dispatcher for "update" looks for a window-specific save method, trying UpdOdpady, UpdateStockRecord, SaveMeterReadings and UlozZaznam in turn. When none exists it returns false. Any fee window without its own routine therefore cannot save, and the user is told nothing. Weldator has its own UpdOdpady, but it is a hand-copied block. That block journals every save, even when nothing was edited. It also hardcodes "odpady" as the format and takes rodcis from the edit control instead of the row. Prinomex and the Beltabex sewage window have no PostInit override and no Rôzne menu handlers, so the Nová veta and Oprava items have nothing to call.

The cleanest fix is to lift Weldator's body into one shared routine, UlozPoplatok, and make it the dispatcher's fallback instead of false. It uses the passed server or the list browser's server, and copies every Edit child into the row. It commits, then journals with P_Zurnal only when BolaZmena is set, using the current format and the row's own tmst and rodcis. After that it clears BolaZmena and commits the shell. On failure it rolls back. Weldator's UpdOdpady then becomes a one-line delegate. I could instead give every window its own UpdOdpady, as the sibling windows do, but that spreads copies of the same logic and makes drift like Weldator's likely again.

Captions are the second problem. PostInitPoplatku currently turns a list into the list style by removing "-oprava" from the edit caption. That is fragile and yields nothing sensible for sewage. I will drop that line and set the list caption where OtvorPoplatok opens the window. Sewage gets "[Stočné]", because the capitalised format name would lose the diacritics. Every other format gets "[" + PrveVelke(cFormat) + "]", which gives "[Odpady]" for waste. Edit forms keep their "[…-oprava]" caption, passed to PostInitPoplatku by Prinomex ("[Odpady-oprava]") and the Beltabex sewage window ("[Stočné-oprava]"). The Beltabex sewage window also needs its three invoice push buttons, 915 to 917, constructed so the form's layout is complete.

Edge cases need care. In UlozPoplatok the original p_dan must be read before Use switches the server, or the journal would record the new value twice. A form opened over the list's own server must not call Use again, so that check stays. For the contract window the edit form is not returned by the menu call. Probably it opens as a child of the shell, and the test has to find it among the shell's children.

Other windows probably need the same Rôzne_Nová_veta and Rôzne_Oprava delegates to NovaVeta and OtvorOpravu. The contract and remaining sewage windows also need a look, to confirm they reach the shared save and not a missing method.

The tests go through the real menus, reached by User.Menu on "Poplatky" and the window entry. For Dratadex, Nová veta must open W_OdpadyDratadex captioned "[Odpady-oprava]" over a list captioned "[Odpady]". It must insert a row with rodcis1=2 and ks '32' and journal an 'N'. DraroTor item 1 with two bins must save p_dan 73 and zvysp_dan 48 and journal 73, and item 7 must move the row to G_RODCIS 36002 with a 'V' journal entry. The Elberel CelkPrepocet must report a problem and fix p_dan to 36.5. The EvlaDor sewage recalculation must store 120. The five listed windows must open as their own types with a menu and no message. The Torrolin Nová veta must open "[Zmluvy-oprava]" and insert a contract row with ks '45'.